The item-use screen matches input events by comparing them against hand-typed display strings such as "Accept / Confirm", "Cancel / Close", "Skill #1" and "leftstick". A typo, or a renamed binding, quietly leaves a key doing nothing, and the compiler gives no warning. This screen should instead match on the project's shared input event names, so that confirm, close, the battle consumables toggle, battle action forwarding and left-stick navigation keep working, and stay consistent with the rest of the input code.

Right now `OnKeyPress` and `OnAxisMovement` in `PlayerUseItemScreen` switch on string literals. Confirm calls `ControllerSelector.Instance.Select()`. Close and Action2 back out of an open target chooser first, and only call `Cancel()` when no chooser is open. "Consumables" toggles the screen closed in battle. The six battle action keys close the screen and forward the action to the battle screen. "leftstick" drives target selection once an item is picked in battle. Every one of these depends on a literal exactly matching whatever string the input layer sends.

I'll swap each literal for the matching member of `InputEvents`. I expect that class to already exist elsewhere in the project, since this file is the only one I'm touching. The members I'll use are Confirm, Close, Action2, BattleConsumables, BattleAttack, BattleSkill1 to 3, BattleShield, BattleChicken and LeftStick. For C# `case` labels these have to be `const string` fields, not readonly fields or an enum. Passing strings through keeps the `IFullInputListener` signatures the same. Switching to an enum would mean changing the interface and every listener that implements it, which is more than this needs.

The main risk is a value mismatch. Each constant has to hold exactly the string that used to be hard-coded, including the spaces and slashes. Otherwise a key stops responding with no error at all. I still need to check those values in `InputEvents`. A test should send each event name to both handlers and check the resulting behaviour: select, close, forward, stick navigation.